Calling GetHashCode on some of the native interop structs in NativeMethods throws a NullReferenceException when a string field (the directory or base name) or the buffer callback delegate is unset. Hashing should work on default or partly filled structs, for example when they are used as dictionary keys.

The GetHashCode overrides in NativeMethods fold each field into a running result. They rotate it left by 2 bits and then add the field's hash. Value-type fields like m_oPixFmt, m_eDateFormat and m_uiSamplesPerBuffer can't be null. Reference fields can: m_szDir and m_szBaseName are strings, and m_pfnNextBufferCb is probably a delegate. When they haven't been assigned they are null, and calling GetHashCode on them throws. A struct built with default values, or filled in only partly before hashing, will therefore crash.

I'll use null-conditional calls and fall back to 0 for a null field, so the mixing sequence stays the same and non-null values hash as before. I considered wrapping the whole method in a check or using HashCode.Combine. Both would change hash values and the style shared by these methods, so I'm not doing either. The other fields in these two methods, including m_pvUserDataCb, still need a look to confirm they are value types. A test should hash a default instance of each struct without throwing, and check that two instances with equal nulls hash the same.